The particle cleanup component on our effects is hard to read. In the routines that hide meshes and collect particle systems and emitters, the local variables carry generic names like componentsInChildren, componentsInChildren2, array, array2 and component. There are also extra aliases that only copy an array before looping over it. This makes it easy to mix up which collection holds particle systems and which holds emitters. I want the locals to say what they hold, with the pointless copies gone, and the behaviour to stay exactly as it is now. No gameplay change is wanted.

Today DisableMeshs gathers every MeshRenderer under the object, including inactive ones, into a local called componentsInChildren and loops over it. Start does the same for ParticleSystem and ParticleEmitter, naming the results componentsInChildren and componentsInChildren2. It sizes the _pss and _pes lists from their lengths, then assigns each array to a second local, array or array2, only to run foreach over that alias. It also fetches DestroyThisTimed into a local named component and copies its destroyTime into _defaultDestroyTime when that local is not null. None of these names says what the variable holds. The numeric suffix is the worst case: it is the only thing in the names telling particle systems apart from emitters.

I plan to rename the locals to meshRenderers, particleSystems, particleEmitters and destroyTimed, and to loop directly over the arrays. The array and array2 aliases point at the same array objects, so dropping them cannot change what gets iterated. I am keeping the explicit foreach loops and null checks rather than swapping them for LINQ or a shared helper. Either would be a behaviour-adjacent change, and this task is only about readability. The loop bodies, the _hasLoopParticle updates and the list capacities all stay untouched.

These are method-local names, so nothing outside the method depends on them, and no other file needs to change. The fields _pss, _pes, _hasLoopParticle and _defaultDestroyTime keep their names. There are no edge cases of substance; the null checks inside the loops remain. If any test exists, it should check that after Start the lists hold the non-null systems and emitters. It should also check that _hasLoopParticle reflects loop or emit, and that _defaultDestroyTime matches DestroyThisTimed when that component is present.